When a premium arbitrage runs, whether the fund order auto-fills follows the "buy stocks" auto-fill setting and not the "buy fund" setting. Users who set these two options differently get the wrong fund behaviour. The fund order should obey the buy-fund auto-fill option.

In two places the model decides whether FundOperater gets IsAutoFill set to true. The condition picks a setting by DPFlag. For Discount it reads ETFArbitrageSetting.IsSellFundAutoFill, which fits, because a discount means selling the fund. For every other flag, meaning premium, it reads IsBuyStkAutoFill. That is the stock-side option, so the fund operator's auto-fill is driven by the basket setting. Just above, Basket.IsAutoFill is set from its own condition, and the fund side should mirror that with the fund option. The fix is to use IsBuyFundAutoFill in the premium branch, in both the block that checks the local dpFlag and the one that checks the DPFlag property.

The discount branch and the Basket logic stay as they are. Both places need the same fix, or one path keeps the bug. A test should set IsBuyStkAutoFill and IsBuyFundAutoFill to opposite values, build the model with a premium flag through both paths, and check that FundOperater.IsAutoFill follows the buy-fund option. It should also check that the discount case still follows IsSellFundAutoFill.